Lists in incoming client messages don't deserialize properly. When a message carries more than one entry in a repeated field (offers, popups, offer mark-as-read data, popup strings, reward history), only the first element reliably comes through. After that the reader loses its place in the stream, so later items go missing or the rest of the message is misread. These messages need to round-trip with every element intact and in order, so that users see all their offers, popups and reward history rather than a partial or broken set.

Each repeated-field block in the reader follows the same pattern. It reads one element (an OfferMessage, PopupMessage, OfferData, a string, or a reward history entry read through AllRewardMessage), wrapping each non-string element in a sub-item, and adds the element to the list. It then loops on `while (!(reader.TryReadFieldHeader(field)))`. The condition is inverted. TryReadFieldHeader returns true when the next header matches the same field number, and it consumes that header. So when a second element follows, the loop exits with the header already consumed, and the outer field loop next sees the element's payload as if it were a header. When no matching field follows, the loop goes round again and tries to read an element that has no header. Either way, a list with more than one element is corrupted. A single element only survives if the field that follows happens to be handled well.

The fix is to drop the negation in every one of these blocks, so the loop keeps reading while the next header is the same field and stops cleanly otherwise. I'd rather not restructure the loops into a while-with-peek form. The do/while shape is right: the first header was already consumed by the switch that dispatched here, so one element must always be read before checking. Only the condition is wrong. The affected spots are the offers and popups lists, the OfferData list, the popup string list, and both reward history paths. One history path assigns back through `instance.history`. The other adds directly into `instance`, which is itself the list.

Accumulation behaviour stays as it is. The existing list is reused when present, and the field is only assigned when `newInstance` and `oldInstance` differ, so several separate runs of the same field still append. With the loop fixed, a run now ends exactly where the field changes, and any following field is read from its proper header. Other reader methods in the same class probably use the same inverted pattern and still need a look, as do any matching writer paths.

Tests should serialize messages with zero, one and several elements in each repeated field. They should cover a repeated field followed by another field, and a repeated field split into two non-contiguous runs. Each case should deserialize to lists of the same length and order, with the trailing fields intact.